The data-type factory interface in the shared library forces every caller to pass a source-code position when creating a structure, union, enum or bit field type. This holds even when the type is built in code or loaded from XML and has no meaningful position. Callers end up inventing placeholder values, and the calls are noisy. The position should be optional when creating these four kinds of types, with "no position" meaning the type has no definition site. This file should also stop carrying unused XSD type aliases, as part of a wider cleanup of dead using directives across the library.

Right now the factory interface declares CreateStructure, CreateUnion, CreateEnum and CreateBitField with a required name and a required int position. The doc comments describe position as the location of the type definition in the source code. That only fits types that came from parsing. For types that are synthesized or deserialized, callers still have to supply some number. The file also imports XmlDataTypeBitField, XmlDataTypeStructure, XmlDataTypeStructureMember, XmlDataTypeEnum and XmlDataTypeEnumMember aliases. They are probably unused in this file, since it only declares the interface. XmlType and XmlBaseMember stay as they are, because I have not confirmed that they are unused.

I plan to give position a default of -1 on all four create methods instead of adding parameterless overloads. Overloads would double the surface every implementer has to provide. A default keeps one signature, and existing calls that pass a position keep compiling unchanged. C# takes the default value from the declared type at the call site. A caller holding an implementation class directly only gets the default if that class declares it too. So the implementing classes probably need the same default added, and I still need to check them. If an implementation uses a different default, calls through the interface would silently behave differently from calls through the class. -1 reads naturally as "no position". I need to check that the code consuming position treats negative values as absent rather than indexing with them. The related CreateGroup helper elsewhere is getting a similar optional controller, so the style is consistent. The other using cleanups, plus the aliases added to disambiguate IconSet and Theme, are separate housekeeping.

For testing, I would create each of the four kinds through the interface without a position and assert that the stored position is -1. I would also confirm that passing an explicit position still round-trips. Finally, the build should confirm that removing the aliases leaves nothing in this file referring to them.